Presigned download links from the hosted object storage plugin (OBROVIK_PLUGIN_OBJECT_STORAGE_DORRAVEL) need to behave as asked. A link requested with an Expiry of some seconds should report an ExpiresAt that far ahead, not a default. The link must actually serve the uploaded bytes. Asking for a key that was never uploaded should be refused with OBJECT_NOT_FOUND rather than returning a link.

The GET_PRESIGNED_URL action on OBROVIK_PROVIDER_OBJECT_STORAGE_ is what callers use to share an object from the hosted store. Three things in its hosted-plugin path probably still need a look. First, whether Expiry reaches the signer or is replaced by a default. Second, whether the ExpiresAt it reports matches the lifetime it actually signs. Third, whether it checks that the object exists before signing, or just signs any key. If any of these is wrong, callers get links that outlive or underlive the request, or links that point at nothing. I'd rather have the action refuse up front so a missing key fails at request time and not when someone follows the link.

The test should cover the whole round trip against that plugin. It creates a bucket with a random name so runs don't collide, uploads a small JPEG from a temp file, and asks for a link with Expiry 60. It then checks that ExpiresAt minus now falls between 30 and 60 seconds. The upper bound catches a longer default lifetime, and the lower bound leaves room for request latency and clock drift. Next it fetches DownloadUrl with a plain HttpClient and compares the result byte for byte to the upload. Last, it asks for an absent key, "b.jpg", and expects the refusal code OBJECT_NOT_FOUND.